The binding helpers on BindingFactory have names that say nothing about what they do, so every view in the claims screens reads as a run of meaningless calls. Anyone reviewing or changing a binding (address fields, the state spinner, save and delete visibility, claim numbers, the receipts button) has to look up the factory to learn what happens. I want these helpers callable as SetBinding for property bindings and SetCommand for wiring a command to a button, with every existing binding behaving exactly as it does now. The goal is that views can be read and maintained at a glance.

In AttachBindings the address view registers its bindings through two BindingFactory methods with unclear names. One takes two type arguments, a source expression on the view model and a target expression on a widget, a ListStyle and two fallback values. The AddressLine1 to addressLine1_paragraph.Text binding is one example. The other takes a single type argument and only a source expression, and the caller attaches a callback with WhenSourceChanges. That is how State drives UpdateSpinnerFromState, and how spinner.SelectedPosition, observed through a selection event, drives UpdateStateFromSpinner. The DisableEditing path uses the two-argument form again to map address text to layout visibility.

Nothing here is broken at run time. The problem is that the names hide intent. A reader cannot tell a source-to-target binding from a source-only watcher without opening the factory, and the same names repeat across the other claims views. There is also a third method that attaches a command to a button, and a fourth, untyped binding call in the payment view.

I plan to give both binding shapes the same name, SetBinding, and let C# tell them apart. They differ in generic arity, and they also differ in parameter count: two expressions against one. Explicit type arguments like SetBinding<string, string> and SetBinding<int> therefore resolve without ambiguity. The untyped calls in the payment view also pass two expressions, so inference should land on the two-expression overload. I still need to check whether BindingFactory has other overloads that could compete under the new name. The alternative is a separate descriptive name for each shape. But both shapes create a binding, and the shape is already visible at the call site from the expressions passed, so one name reads better. The command helper does something different, so it gets its own name, SetCommand.

Every argument stays exactly as it is: the ListStyle values, the null, 0 or false fallbacks, the ConvertSourceToTarget lambdas that map CanDelete and IsEditable to Visible or Gone, the ObserveSourceEvent call, and the WhenSourceChanges callbacks. Only the method names change, so registration order and the number of bindings registered stay the same. Other unclear names, such as the payment view's registration method and BindingMode member, stay as they are for now.

The definitions inside BindingFactory have to be renamed along with every call site. That covers the email registration view, the claim detail and receipts views, the terms view, the fee and coverage view with its SetBinding<float> watcher, and the payment view. I will search the whole project for the old names so no caller is left pointing at a method that no longer exists. If anything outside the project references the factory, that needs a look too.

A test should pin down that behaviour is identical after the rename. Setting State on the view model moves the spinner, and picking a spinner item writes State back. CanDelete false hides the delete button with Gone, and IsEditable false does the same for save. A null ClaimNumber still shows only the fixed prefix. The receipts button still runs DownloadClaimFormCommand. A build must also succeed with no overload-resolution errors at the untyped payment-view calls.